Going up one level from something in an archive's top level doesn't take you back to the archive root. Going up from the top-level folder "sub/" or the top-level file "top.txt" gives a path that doesn't list the same contents as the root. Navigating upward inside an archive should land on the root, so users don't get stuck or see a wrong listing.

For archive entries, GetFPAFFromFPAFWithUpFolder runs Path.GetDirectoryName on the path and appends '/'. For folders it first strips the trailing '/'. For a nested path like "sub/inner.txt" this gives "sub/", which is correct. For a top-level entry, GetDirectoryName of "sub" or "top.txt" is probably an empty string, so the result is "/". That doesn't look like the archive-root form. The new tests expect the root listing to come from a null Path, so "/" fails to match. Path.GetDirectoryName also works in platform terms: it may swap '/' for the platform separator on deeper paths, which archive paths shouldn't get.

So I want archive paths to use a GetDirectoryName that works on the '/' form. It should return the parent with its trailing '/' kept, and null for a top-level entry. Both archive branches (file and folder) go through it, and disk paths keep using Path.GetDirectoryName. Tests should pin down three things: the existing "sub/inner.txt" going up to "sub/", going up from "sub/" listing the same as the root, and going up from top-level "top.txt" also listing as the root.